The taco-making code should keep building and behaving the same after changes elsewhere: the slot type's constructor now takes an extra argument, and the containing class is probably being moved off a Unity base type. That way, stuffing a taco and grabbing one from a slot still work, and the code can be covered by the new engine-driven tests.

When a stuffing finishes on a slot whose shell is already there, the code calls an unqualified Destroy(stuffing). That only resolves because the class inherits Destroy from a Unity object type. It then plays the filling sound and sets the slot's partial item as the finished item without a tween. If the class stops deriving from a Unity type, that call no longer compiles. Calling UnityEngine.Object.Destroy explicitly works either way and keeps the same behaviour. I prefer that to keeping the inheritance just for one helper.

In the spawning loop, each TacoItemSlot is built from the spawn transform's first child, its identifier and the animator wrapper. The constructor now wants a fourth argument. This path has nothing to supply, so I pass null, but I still need to confirm that TacoItemSlot accepts null there. A test should check that finishing a stuffing removes the visual and gives the slot the finished shell item, and that spawned slots still raise TappedEvent into OnGrabbedTaco.